The README offers a "cajero" account for handling petty cash, but nothing checks that this user's menu actually shows the Caja screens. The menu test should prove that cajero gets a Caja section with all three of its screens, so the documented login works as promised.

The menu test logs in as a vendedor and checks that the top-level nodes returned by Menu/GetMenu are Maestros, Operaciones and Caja. It also checks the three Operaciones URLs. The README points people at a cajero login for petty cash, yet no test logs in as that user. If the menu seeding or role permissions drift, the documented cajero account could log in and find no Caja entries, and nothing would catch it.

I'm extending the existing test rather than writing a new one, because it already has the Sesion.Ingresar and Json helpers and the same node-shape assertions. I log in with "cajero"/"cajero", find the node whose Text is "Caja", and assert that its Nodes count is 3. Single will also fail if Caja is missing or appears twice. I'm pinning only the count, not the URLs, which keeps the check about access rather than route naming. Whether the seeded cajero credentials and role exist still needs a look in the seed data.